In the shop-and-gun test where I bring "Enemy 01" to 1 health and then fire, the player is not reliably looking at the bot's head. The shot has to land on the head hitbox so that the kill, and the cash change after it, are tested deterministically.

Right now the test calls FaceBot("Enemy 01", 8f). That helper probably puts the player 8 m from the bot and turns them toward the bot's root or body. Nothing ties that aim to the head sphere. The test then presses Mouse0 and checks cash, so the single shot has to register on the SunstoneHitbox. If it hits the body or misses, the test fails or checks something other than what it means to. What I want is to aim the eye straight at the head. I take the bot with Game.Bot, find the SunstoneHitbox child and read its position. Then I teleport the player so the eye, 1.62 m above the feet, sits level with the head sphere and 8 m south of it, facing Vector3.forward.

I'm setting this up in this one test rather than changing FaceBot, because other tests may rely on how FaceBot aims now. The 1.62 m eye height has to match the player's real camera offset, and I should confirm that. The test should pin down that the shot that kills a 1-health bot is a head hit, and check the cash change that follows.